In the investment activity list, scheduled-transfer rows show only the formatted amount, transaction kind and date. Users can't see how often a transfer repeats or which bank account it draws from. Scheduled rows should carry that information, and their raw numeric amount too, like other activity rows.

The InvestActivityItem constructor that takes a ScheduledTransferResponse sets Transfer, the formatted Amount string (en-US currency), Description from TransactionType, and FilterDates from ScheduledDate. It leaves TransactionAmount, Title and Subtitle unset. Other rows probably depend on those fields, so a scheduled row renders without a heading or subtitle, and anything that reads the numeric amount sees the default. The fix is to fill those fields from data the response already has: TransactionAmount from transfer.Amount, Title from FrequencyDescription, Subtitle from BankAccountNumber. I'll also update the summary comment to match.

The response object probably needs FrequencyDescription and BankAccountNumber added, and that needs checking. Either field may be null or empty, and the template should still render cleanly then. A test should build a transfer with known values and assert Title, Subtitle and TransactionAmount. It should also confirm that Amount, Description and FilterDates are unchanged.